The checkbox that turns on Ghostscript for whole-page PDF conversion is named chkUseGhostwin in the form designer, while its label says "Use Ghostscript for PDF whole page conversion". That mismatch misleads anyone reading the form code or the tests, which look the control up by name, into thinking some other tool called "Ghostwin" is involved. The control's name should match what it does and what the user sees. Its label, position, size, tab order and behaviour must stay exactly as they are, and everything that refers to the control by name should keep working.

Right now the designer file declares a private CheckBox field called chkUseGhostwin. It creates it in InitializeComponent, adds it to groupBox2 next to chkOpenFolderAfterConversion, progressExtracting and btnExtractImages, and sets AutoSize, a location of (11, 93), a size of (253, 17), TabIndex 2, the "Use Ghostscript..." text and its Name string. The field name and the runtime Name property both say "Ghostwin" while the visible text says Ghostscript. Nothing in the designer shows a reason for that, so I'm treating it as a naming mistake, not a sign of a separate component.

The fix is to rename the field to chkUseGhostscript everywhere it appears in the designer: the field declaration, the construction, the Controls.Add call, the property block and its section comment, and the Name string. The Name has to change as well, not just the field. The tests find the control by name through Field<CheckBox>(...), and any code that uses Controls.Find or the Name string would break if the two drifted apart. I'm not adding a wrapper property or an alias under the old name. That would keep the misleading name around, and nothing outside the form should depend on a private designer field.

The designer file isn't the only place that uses this control. The form's code-behind almost certainly reads chkUseGhostwin.Checked when it chooses between Ghostscript and the other way of extracting whole pages, so that reference has to change or the build fails. If the form has a .resx file, it may have entries keyed by the old control name, and I still need to check that. The same goes for anything that saves the checkbox state in settings under the old name: a persisted key would quietly go back to its default. All of the layout values stay the same, so the form looks and tabs exactly as it did before.

For tests, the existing test that builds a two-page PDF and ticks the Ghostscript option through reflection should look up "chkUseGhostscript". Once it does, it confirms that the renamed field exists, that it is a CheckBox, and that the extraction path still honours it. If the old lookup name were left in place, the reflection lookup would fail, so the test also catches a missed rename.